When the download manager has no message wrapper to put questions to the user, an incompatibility notice with two arguments or an application conflict warning should not fail. Downloads in that headless case should carry on with a sensible default reply instead of breaking.

The message handler switches on the message kind. In the incompatibility branch, when args.Length is 2, it casts the first argument to an incompatibility class value, probably so it can prompt the user through msgWrapper. For "ApplicationConflictWarning" it answers true only when the AutoAllResourceConflicts load option is set, and otherwise it goes on to ask the user. Both paths probably dereference msgWrapper. When there is no wrapper, as in an unattended or scripted load, that use probably fails, and the download aborts for the wrong reason.

I could add one early check at the top of the handler, but the right default depends on the message. So I guard each branch with a msgWrapper null check. For the conflict warning, a missing wrapper counts as auto-accept, just like autoAll, and the reply is true. For the two-argument incompatibility case, a missing wrapper skips that branch. I still need to check what reply the later branches or the default give in that case, ideally Cancel, matching the branch above. Tests should cover a null msgWrapper for both message kinds and pin down each reply and that no exception escapes.